This file has some clutter. There is a `DateTime` using alias that serves no purpose. There are two private length caps for category and sub-category names in the stock query table. The summary on `UserDashboardFlagCount` says the keys are USERDASH_0 to USERDASH_9. That reads as if those are the key names, but the keys are named per user ID. The file should drop the clutter and the comment should describe what the constant really counts, so nobody is misled.

The class carries `CatDimensionNameMaxLen` and `SubCatDimensionNameMaxLen`, both private and both 50. They are probably no longer referenced anywhere in the file. Being private, they cannot be used from other files. Still, I need to search the file before deleting them, because any leftover reference would break the build. The alias `using DateTime = System.DateTime;` probably exists only to make `DateTime` unambiguous. If `System` is already imported, or nothing collides with that name, the alias is redundant. I should confirm that no other imported namespace also defines a `DateTime` type, since that would make the alias necessary.

The `UserDashboardFlagCount` summary "USERDASH_0 … USERDASH_9" suggests ten separate keys. The setting key, however, is `UserDashboardSettingPrefix` plus a user ID, and 10 is the number of flags stored inside each key. I'm only rewording the doc comment to say exactly that, and the value stays 10. This is a cleanup with no change in behaviour, so no new test is needed. A successful build is the real check, along with the existing dashboard and stock-query behaviour staying as it is.